When a player opens the data center while their cloud save slot exists but holds no bytes yet, the panel fails instead of treating the server as empty. It should show the server job as "Empty" and still let the player upload their current game. Without that, a fresh cloud slot is unusable.

Today ReadServerData treats any SavedGameRequestStatus.Success as a real save. It decodes the bytes with UTF8 and passes the result to JsonMapper.ToObject. A zero-length file is still reported as success, so an empty string goes to the JSON parser. That probably throws or leaves serverJsonData in a state that RefreshServerCharacterInfo cannot handle. I want an empty save to follow the same path as a failed load. That path shows the status message and hides downloadButtonObj, because there is nothing to pull down. I would rather add a data length check to the success condition than guard the parse with a try/catch. An empty slot is an expected state, not an error, and the check keeps the parser out of it entirely. I still need to confirm that the failure branch leaves the upload path working and that serverJobText reads "Empty" there.

The test needs a real run to create prefs first. I start the game and pick Sniper so there is a local character. Then I write an empty Player1.bin under GooglePlayGames/SavedGames and reopen the game. The test asserts that serverJobText is "Empty". It then clicks upload and accepts the dialog, and asserts that the server job now reads "Sniper" and no exception is logged.